Running a robot step fails with a null reference when no input data set is supplied. In that case the step should simply proceed without input rows. Also, when a step fails, the caller needs to learn whether that step's CAN_FORWARD setting allows continuing past the failure.

Right now the method reads CAN_FORWARD into lbCanForward by comparing it with CEnumerator.Yearn.Yes. That value stays local, so a caller handling a failed step cannot tell whether it may continue. The method also calls oDsInputData.Tables["INPUT_ROBOS"].Select filtered on ROBOS_ID without checking oDsInputData. When the input data set is null, this throws partway through the step. I will copy lbCanForward into the output parameter rbCanforwardOnFailure as soon as it is computed, so the caller has it even if a later part of the step throws. The declaration of that parameter in the signature, and its callers, still need a look.

For the null case, I use a conditional that sets ldrInput to null. I don't want to return early, because the code that follows already checks ldrInput != null && ldrInput.Length > 0 and treats null like an empty match, so the step continues without input rows. I am not guarding a data set that lacks the INPUT_ROBOS table here. Tests should cover three things: a null oDsInputData runs without throwing; a non-null data set still filters by ROBOS_ID; and rbCanforwardOnFailure reports true only when CAN_FORWARD equals Yes.